In the KSoRcvotBD client wrapper, a few methods declare throwaway local variables: an array cast held only to be passed on, a result held only to be returned, and a service wrapper held only to read its channel. Tidy these so the code is easier to read, with no change in behavior.

Right now the GenerarRMT wrapper casts pDataIN to object[] into NData, stores the call's result in an Int32 named Result, and then returns it. The AsignaEmpresa wrapper makes the same NData cast before calling com. The connection setup builds a KactusDiscovery.ServiceWrapper<IKSoRcvotWCF> into temp only to assign temp.Channel to com. None of these locals is used again, so I can inline each one: pass the cast straight into the call, return the call directly, and read Channel from the new wrapper in the same statement.

Behavior stays the same. The cast still throws InvalidCastException for a non-array input. That exception is not a FaultException, so the existing catch blocks still do not handle it. g_servidor and g_puerto are still set before com is built. One thing to check is whether anything expects the wrapper instance to stay alive, since it was already dropped once the method returned. No other code needs to change. Any existing tests should pass as they are.